Tapping a single gem that sits beside a star, with no same-coloured neighbour, should do nothing: the board and the score stay as they were. When that tap resets the combo, part of the scoring state is probably left over, so a later star clear may not score the expected 5 × cleared². The star test should cover the lone-gem case, and a miss should fully reset combo state.

The current star test finds a group of 2 to 4 gems that touches no '7' or '9' and then asserts that exactly one '8' is around it. FindGroup never asks for a star, so the test only works if the first matching group happens to touch one. I give FindGroup an optional star flag. When it is set, the group's surroundings must include an '8', and the untouched check stays the same. I write the neighbouring-piece query once and use it for both checks. The default is false, so existing callers keep their behaviour.

The test now taps a gem whose group has size 1 and which sits beside a star. It asserts that the board and the score do not change, then taps a real group and checks that the score rises by 5 × cleared². This tap comes right after a miss, so the test pins down that nothing stale carries over. In ControllerScript's no-match branch, countCombo is zeroed and the combo UI is reset, but countEat is not. That is probably why the next clear could score wrong, so I zero countEat there as well. Other places that read countEat still need a look.